Player data code still passes bare numbers for the control scheme, the module ID and the tutorial ID, for example 0, 7 and 2. That makes the calls hard to read, and they can silently drift if the enum values change. The wanted outcome is that every one of these call sites uses the project's existing named enum values, with no change in behaviour.

In the language setup path, `SaveControl(0)` is called, while elsewhere in the same class `SaveControl((int)ControlType.Normal)` is already used. The friend-map path checks `CurrentModule().ModuleID == 7` before calling `ResetModule()`. `InitFinish` calls `ChangeModule(7)` and `CheckIsFinish(2)`. These literals probably correspond to `ControlType.Normal`, `CSGlobalEnum.MODULE_TYPE.GOGAME_MODULE` and `TutorialType.Battle`, but that still needs checking: I have to confirm that each enum member's integer value equals the literal it replaces, or behaviour changes without any visible error.

I'll cast the enum members to int rather than change the signatures of `SaveControl`, `ChangeModule`, `CheckIsFinish` or the type of `ModuleID`. The signatures are shared with other callers, and widening this cleanup would grow the risk for no gain. The change should be behaviour-neutral. A test, or a quick assertion, should pin down three things: `(int)ControlType.Normal == 0`, `(int)CSGlobalEnum.MODULE_TYPE.GOGAME_MODULE == 7` and `(int)TutorialType.Battle == 2`. That way a later enum reorder can't quietly break these paths.